When several ellipses that overlap are drawn in parallel into the generated texture, a shared pixel can end up lighter than it should be. Each covering ellipse is meant to add 0.1 alpha to a pixel, so overlap darkens it. Right now concurrent writes can drop one of those steps, which makes the result non-deterministic. Every covering ellipse's contribution should be counted.

Inside the per-pixel loop, the code computes `checkPoint` with `CheckEllipsePoint` and reads `preColor` from `_generatedColors[y * _sizeX + x]` outside the lock. Only after that does it take `lockObj` and write a new blue color whose alpha is `preColor.a + 0.1f`. The lock protects only the write, so the read-modify-write is not atomic. Two ellipses covering the same pixel can both read the same old alpha, and one 0.1 step is lost. The existing comment even admits this.

The fix is to move the read inside the lock so the read and the write form one critical section. As a side benefit, pixels where `checkPoint` is above 1 no longer read the array at all. I'm keeping the single `lockObj` rather than doing lock-free tricks on a Color struct. A test should draw N overlapping ellipses in parallel and check that a pixel covered by all of them has alpha N × 0.1. That value exceeds 1 once more than ten ellipses overlap, so the test should probably stay at ten or fewer.